The hazard tests never check that spikes respect who they are meant to hit. A spike set to hurt only monsters should damage a monster standing on it. A spike set to hurt only the player should leave a monster at full health. A regression test is needed to guard against mixing these up.

HazardTests already cover spikes and waterfalls against the player. Nothing covers the ObstacleType filter from the monster side. A mistake in how OnlyMonster or OnlyPlayer is checked, such as an inverted comparison or a missing check, would pass unnoticed. I want one test that builds both kinds of spike with World.Spikes, each dealing 10 damage, at separate x positions so they cannot interfere. Each spike gets its own Patrol monster from Monsters.Build, placed just above it. I have to activate each spike's gameObject explicitly. I also have to run EngineLoop long enough for contact to register. I'm assuming 10 frames is enough, and that should be confirmed.

The assertions go on n_CurHP against n_MaxHP. For the caught monster I only require that HP has dropped, not an exact value, so repeated ticks or damage cooldowns don't make the test fragile. For the spared monster I require that HP is exactly unchanged. Patrol monsters move, so the spared one could in principle walk away. The assertion on it still holds either way. The caught one might also drift off the spike, but 10 frames is probably too short for that. The World helpers also change alongside this test: the coin SFX assignment and the PosCalc_Local upRightEnd setup are dropped. I should check that nothing here depends on either of them.